Machine 3's scatter mini game has no end-to-end test. When the Scatter cheat lands scatters, the client asks the server for the mini game and shows a popup with the prize won. After the scatter's show, the popup should state the sum of the prizes in dollars. Pressing its back button should close it, and the machine should go back to idle with the prize counted in the balance. Without a test, a regression in the popup's text, in the credited balance, or in the return to idle would go unnoticed. The other machine 3 flows, such as respins, already have tests.

The test fixture already drives machine 3 through a real plugin against a local GameServer. It writes scene packages with WritePackages and pumps frames with host.RunUntil. The respin flow is covered that way, and I want the scatter mini game covered the same way. The path is this: the Scatter cheat makes the next spin land scatters, the client calls StartMiniGame, the server returns possibleWins, and the plugin shows the popup described by slot/scatter/scene.object. It should show the text after the scatter's show, and the back button closes it.

To make the outcome deterministic I set the server configuration for machine 3. FreeSpinsWon is 0 so no free spins get mixed in. ScatterPaysAll is true so every possible win is awarded. The scatter icon's line prizes are set to a new int[5], all zero, so the spin itself adds nothing beyond the mini game. That way the last PointsChanged report should be exactly the mini game's total, and the popup's won.text should read "$" plus that value formatted with N0. I also assert that the server balance equals StartingBalance plus the sum of everything reported. That checks the client and server agree on what was credited.

The popup scene only needs the elements the plugin looks up: won.text as text, back.button as a button, and share.checkbox as a checkbox. I give each a small fixed size under root. A loading scene is also required at startup. A DefaultResourceProvider is registered so these placeholder packages resolve. The plugin is built the same way the respin test builds it: a GameService pointed at the server URL, user settings subscribed to the sound manager, and a UiControlFactory over the game3 content provider.

To press the back button I send a TouchEvent followed by an UpEvent at the button's centre in world coordinates, converted with CalculateLocalToWorld. Calling some close method directly would skip the button's hit test and the plugin's handler wiring. That would defeat the point of testing the return path. The placeholder has no art, so I give it a 10 by 10 TouchableArea myself. Without that the touch could miss, since the area probably comes from the sprite.

Timing is the main edge case. The popup text only appears after the scatter's show, so I wait until FindById returns the BitmapTextSceneObject rather than checking after a fixed number of frames. After the close, I wait for two things: a single ScatterPopupClosed event, and the footer's IncreaseButton no longer being disabled. The button check is the clearest sign that the machine is back in idle and not just that the popup has gone.

The test should pin down these points. The prize is positive. The popup text matches the prize as formatted currency. The balance matches on the server. The closed event's WinAmount equals the prize. The won.text object is no longer in the scene. It finishes with Stop and Destroy on the game thread, like its neighbours. No production code should need to change for this. If any of these steps fails, that failure is the regression the test exists to catch.